The upload abort test is racy: a fast upload can finish before AbortUpload is called, so the "aborted" error may never show up. The test should force the abort to land while the upload is still in progress. It should also show that an abort requested while no upload is running does not spoil the next background upload.

Today the test calls BeginUpload and then AbortUpload right away, and relies on timing. Against a local server the background upload can finish before the abort is asked for. LastErrorText then holds no "aborted" and the test fails for no real reason. To make it deterministic I hook the PercentDone callback. It blocks on a ManualResetEventSlim until the test has called AbortUpload, then returns abort = false, so the abort is seen while the upload is still in flight. Setting the event after AbortUpload releases the worker. I keep the delegate in a local and call GC.KeepAlive on it, since it is probably marshalled to native code and must not be collected while in use.

I also want to pin down a second case. Calling AbortUpload when nothing is running, here right after BlockingUpload, must not poison the next BeginUpload. That upload should run to completion with UploadSuccess true. The callback stays installed for these later uploads. The event is already set by then, so Wait returns at once and does not block them.